The rule engine no longer builds because the LoadSet members it uses were renamed, and code in several files still uses the old names. The intermediate pressure calculation reads the design load scenario under the old member name. Point it at the current member so the project compiles and keeps picking the same scenario.

This code converts the load set's design load scenario string with VeryConvert.StrToDesignLoadScenario, passing loadSet.DesignLoadScenario. The LoadSet member is now named LoadScenario, so that reference no longer resolves. The same rename shows up across the rule engine. Other spots that read the scenario as a typed value, such as the Si factor check and the bending moment and internal pressure calls, move to LoadScenario too. Alongside that, LoadSetId becomes Id, Tlc becomes Draught, StaticPressure and DynamicPressure become IntPressure1 and IntPressure2, and StaticForce becomes Force1. The principal particulars fields become LengthBetweenPerpendiculars and BlockCoeff as well.

Here I only swap the member name. I keep the string conversion as it is, because the meaning should not change. It is worth checking that LoadScenario holds the same string format that StrToDesignLoadScenario expects. A test should confirm that a known load set still maps to the same EnumDesignLoadScenario value as before, and that the whole solution compiles with no leftover old names.